When a service result is detached, entities held inside data contracts are only partly detached. The top-level contract's direct members and lists are handled, but contracts nested inside another result are not walked. Contracts that are themselves entities with plain entity lists, such as V_OperationGroup.OperationList or S_ListModifications.ModifiedList, also keep attached entities. These entities stay tied to their original context and cause trouble when reused or attached again. Every entity a contract carries, including in nested contracts and plain lists, should come back detached.

Today the detach routine handles a StateEntity result directly. For any other result whose type carries DataContractAttribute, it reflects over the non-indexed properties and detaches a StateEntity value or the StateEntity items of an IList. That logic is written inline and runs only for the top-level result. The second loop, which walks members of nested values, detaches StateEntity and IList members but never looks inside a nested data contract. So V_SROMemberLawJur works only when it is the outer result. A result that is itself a StateEntity, like an operation group, never has its plain entity lists visited at all.

I'll move the contract walk into one helper and call it both for the result and for each nested value. Inside it I filter by declared property type rather than fetching every property. The walk has to reach plain generic lists of entities (IList implementations or IList<T> whose argument is a StateEntity) but skip EntitySet<>. Those are association collections that the entity's own Detach probably already handles, and enumerating them could trigger lazy loading. When the contract is itself a StateEntity I skip single-entity properties, because those are associations too. For a non-entity contract, single StateEntity members are still detached as before. Values are enumerated as IEnumerable and filtered with OfType, so null lists and mixed items are harmless. I'll also call the helper after the StateEntity branch for the result, since an entity contract now gets its lists walked. The helper does not recurse into itself, so there is no cycle risk.

Tests should cover several cases. A V_SROMemberLawJur nested inside another result should come back detached. An operation group's OperationList entries should also end up detached. Finally, an EntitySet member must not be enumerated.